Several scripts spell out Unity and .NET types with fully qualified names, such as UnityEngine.Transform, UnityEngine.DeviceOrientation and System.Collections.IEnumerator, even where the namespace is already imported or easily could be. This makes signatures and conditions noisy and inconsistent with the rest of the codebase. The wanted outcome is short type names throughout these scripts, with no change at all to runtime behaviour, serialized fields or inspector wiring.

UIRotater already has a using directive for UnityEngine, yet the serialized startPosition field is typed as UnityEngine.Transform and the orientation checks compare Input.deviceOrientation against UnityEngine.DeviceOrientation.LandscapeLeft and Portrait. The Start, RotateToLandscape and RotateToPortrait coroutines are all declared as System.Collections.IEnumerator. None of the UnityEngine qualifiers does any work. I'll add a using for System.Collections and drop the prefixes. I'm choosing that over aliasing, or keeping the qualifier in just one spot, because the file then reads like ordinary Unity code. One thing to check is that nothing in this file is named Transform, IEnumerator or DeviceOrientation in a way that would become ambiguous once the prefixes go. System.Collections.Generic is not imported here, so the non-generic IEnumerator resolves as it does today.

The same cleanup applies elsewhere. HexAnchor's relativeOffset becomes plain Vector2, and IXRITROSceneController's infoTextLabel and current3DContent become plain GameObject. Other scripts probably need the same treatment, and each still needs a look for naming clashes. Unity serializes fields by name, and the types do not change, so inspector references on these fields survive. The orientation logic also stays exactly as it is, flag-setting order included. A test only needs to pin down that the project compiles and that the rotation still triggers on the LandscapeLeft and Portrait transitions.